In this level, once the settings menu is open, pressing Escape (the Android back key) does nothing, and only the on-screen settings button can close it. Back should close the menu, as it should in the other stage levels. Also, a quick tap on a fish piece can leave it stuck as the locked piece, so it follows the next touch.

Update wraps everything in `if (isSet) {} else {...}`, so while the menu is open the Escape check inside the else branch never runs. I'm letting a frame through when Escape is pressed, using `isSet && !Input.GetKeyDown(KeyCode.Escape)`. Then the existing Escape handling in the else branch closes the menu. The other level scripts get the same guard. The catch is that for that one frame the rest of the else branch, including stage input, also runs while isSet is still true. That probably needs a look so nothing reacts to a stray touch on that frame.

For the drag bug: when no piece is locked, the loop finds the fish under the finger, sets flag and isLock, and then returns. If the touch is a single frame, its Ended phase is never seen on the return path. isLock stays true until some later touch ends, and that later touch drags the wrong piece. Changing `return` to `break` lets the move and Ended checks run on the grab frame too, so a one-frame tap locks and releases at once. The cost is that the piece now also moves to the finger on that first frame. A test should check that a one-frame tap leaves isLock false, and that Escape with the menu open closes it.